When a recording ends on its own (trailer recorded or medium full) and no restart is requested, the program should end it exactly as pressing Stop does, so the two paths cannot drift apart. Today the stop routine opens the recording, then also starts playback and auto-save as a hidden side effect. That means any caller that only wants the recording stopped and opened also gets playback and an auto-save run. Opening the recording should stay in the stop routine, while showing it and auto-saving it should belong to the Stop action.

Today `stopCurrentRunningMode(true)` does several things for a recording. It stops the recording, calls `saveLastRecordSource`, opens the internal files and sets `_lastRecordedFileDisplayed`. It then calls `StartPlayback` and, when `_autoSaveDevices` is non-empty and `_openedFileMode` is `INTERNALFILE`, `startAutoSave`. `_recModule_stopCurrentRunningMode` calls it with `!e._restart`, so a self-ended recording without restart gets playback and auto-save. The Stop handler reaches the same routine through its generic non-DISPLAY branch. Playback and auto-save are therefore tied to the stop routine rather than to the Stop action. Any other caller passing true probably gets them as well, and I still need to check those callers.

I will move `StartPlayback` and the auto-save check out of `stopCurrentRunningMode`, so that with true it only opens the recording. The Stop handler gets its own RECORD branch that stops with true, starts playback and runs the same auto-save condition. The record module's event then splits in two. On restart it stops with false and calls `startRecordMode(-1)`, as before. Otherwise it calls `appControl_stopClicked(null, EventArgs.Empty)`.

I could instead keep calling the stop routine with true and add playback and auto-save after it in the event handler. That would copy the Stop logic into a second place, which is the drift I want to avoid. Routing through the handler means I must confirm it does not use `sender`, and that its earlier checks behave sensibly when no user clicked. The `_progMode != RECORD` and `_stopRecordRunningFlag` guard still runs first.

Tests should pin down four things. A self-ended recording without restart opens, plays and auto-saves exactly once. The restart path starts no playback and begins a new recording. Stop during RECORD still plays and auto-saves. Other callers of `stopCurrentRunningMode(true)` now open the recording without starting playback.